The touch-debug view places one sphere per active touch, plus one for the mouse on desktop. With more touches than there are spheres, or a full set of touches plus the mouse, the index runs past the end of the sphere array. The extra inputs should simply get no sphere instead of breaking.

Right now the loop over Input.touches calls placeSphereAt for every touch whose phase is Began, Stationary or Moved, and increments sphereIdx each time with no upper check. The mouse block then places one more sphere when not on mobile and button 0 is held. The old comment already admits that more than ten touches, or ten plus the mouse, push sphereIdx past the bounds of spheres. That probably throws an index exception inside placeSphereAt and breaks the rest of the update.

I'll guard both placements with sphereIdx < spheres.Length, so extra inputs are skipped. The alternative of growing the array would mean spawning objects at runtime, which is more than this debug view needs. Using spheres.Length rather than a literal ten keeps the bound right if the array size changes. The comment gets rewritten to describe the skipping. A test should cover a full array of active touches plus the mouse and check that no exception occurs and that each sphere gets at most one position.